The sandbox start panel (map size, type, rule set, templates, Generate and Load) can only be built where the editor's saved-map list exists on the canvas at "Editor/LoadMap". It looks that list up itself, so a canvas without it cannot get the panel at all. The panel should also work without that list. In that case Load should fall back to the start panel's own load of the carried map. Where the list is present, behaviour must stay exactly as it is today, so the start panel can be reused outside the full editor setup.

Today SandboxInit builds the panel and its controls, then always does three things. It sets init.useFileData to true. It runs canvas.Find("Editor/LoadMap").GetComponent<UI_PanelLoadMapData>() to fetch the saved-map list. It replaces the list's OnLoadComplete with a handler that hides the panel and shows the toolbar, and it builds the Load button wired to maps.OpenPanel. The lookup is hard-coded into the builder, so a canvas without that child probably fails on the Find or GetComponent before Load is ever built. Load also cannot mean anything other than "open the saved list".

I could guard the Find inside SandboxInit, but that keeps the hidden dependency on the canvas layout. I would rather have the caller hand in the list. The existing editor caller already builds "Editor/LoadMap" before calling SandboxInit, so it can do the lookup and pass the component. The parameter defaults to null so other callers can leave it out. With null, the Load button goes to the controller's own init.OnClickLoad, and the method returns before touching useFileData or OnLoadComplete. I still need to check what OnClickLoad does with a carried map.

Edge cases come from ordering. Load has to be built, and BtnLoadData assigned, before the early return, so the button exists in both cases. Without the list, useFileData stays at whatever the controller defaults to, nothing gets an OnLoadComplete listener, and this code never shows the toolbar. A test should pin both paths. With the list, useFileData is true, Load opens the list, and completing a load hides the panel and activates the toolbar. Without it, building the panel does not throw, Load invokes OnClickLoad, and the toolbar stays inactive.